On the level results panel, when the scores are counted one after another, the medal progress bar overshoots. Later steps fill medals that the total does not reach. Each counting step should add only its own share of progress, so the bar matches the score.

Today each counting step in LevelGoalStats takes the current `progress` as the start of its lerp, and `toProgress` from `progressBarIncrements` as the end. The loop then treats `newProgress` as the amount this step has contributed so far, applying `progress = progress - prevProgress + newProgress` with `prevProgress` starting at 0f. That mixes two meanings. On the first frame of a step, `newProgress` already equals the progress earlier steps left behind, so that amount is added again. The first step is probably harmless if progress starts at zero, but every later step compounds, and the medals fill too far.

The comment describes stacking deltas, and `toProgress` is an increment rather than an absolute target. So the consistent fix is to lerp from 0f to `toProgress` and drop the captured start value. The other option is to assign `progress` directly from current to current plus the increment, but that would mean reworking the stacking logic for no gain.

A test should run the time, deaths, prizes and bonus counts in sequence. It should then check the final total, and check that only the medals the accumulated progress reaches are filled, for example the first two but not the third.